The response class for the web service access info call has cluttered, hard-to-read source. Several `using` directives are not needed, and two of them are run together on a single line. The `#region` labels are unreadable character sequences, and one has no label at all. I want the file tidied: only the imports it actually uses, one per line, and readable region names. Behaviour must not change. Sibling request, response and data-model files need the same cleanup.

`WebServiceAccessInfoResponse` opens with `System`, `System.Xml.Serialization` and `System.IO`. `System.IO` is glued onto the same line as the `DRADEVIO.OpenAPISDK.CommonLibrary` import. Of these, only `System.IO` is clearly needed, because `m_FileStream` and the `FileStream` property are typed as `Stream`. The class also needs `ResGetApplicationInfo` from the IF namespace.

I plan to keep `System.IO` and the `ResGetApplicationInfoNS` import and drop the rest. I still need to confirm that nothing in the parts of the file I haven't reread relies on `System` or the `CommonLibrary` namespace. The base type `LinkDevResponse` is probably reachable through the enclosing `SequenceLinkLibrary.Facade.DevRequests` namespace, but a build will settle that.

The region labels are unreadable text, and I won't try to interpret them. I'll replace them with plain structural names that describe what each region holds: `Member` for the fields, `Constructor`, `Function` for the methods, and `Property`. I'm choosing structural names over descriptive ones so the same labels can apply across all the sibling files. That means `ToResGetApplicationInfo` and `Parse` both sit under a region called `Function`. C# allows duplicate region names, so this is acceptable.

The same import and region cleanup has to be applied to `WebServiceAccessInfoStoreResponse` and the other Facade and IF files. In some of those, the redundant `(object)` casts in the `Equals` null checks can also be simplified.

No logic changes, so a test only needs to confirm that the project still compiles. It should also confirm that `Parse` followed by `ToResGetApplicationInfo` round-trips exactly as it does today.